The Dealproof writer crashes with a null reference exception when it builds a section, an open issue or a non-conforming-section entry whose source element is missing. In each of the three places the code checks for null a few lines later, but it has already read the paragraph offset and looked up the highlighting text instance on that element. One unmatched item therefore takes down the whole export. When the element is absent, the entry should still be written, with an empty paragraph number and a text instance count of "0". That is the same outcome a failed text-instance lookup already gives.

Three blocks in this writer share one pattern: a `newSec` from `secSrcItem`, an `issues` entry from `openIssueElement`, and an `ncs` from `selectedRef`. Each block fills in offsets and the document name, then sets `ParaNum` from `Location.Start.OffsetParagraph` and calls `FindHighlightingTextInstanceIndex`. Only after that does it reach an `if (x != null)` guard. Two of the blocks even carry a comment saying the variable is dereferenced regardless of the earlier null check. So the guard never helps: a null element throws before execution reaches it.

I could move the `ParaNum` and `tiIdx` work inside the existing null block. But `TextInstanceCount` is assigned between the lookup and the guard, and I don't want to reorder the surrounding code or risk leaving fields unset in the null case. A smaller change is to make both expressions null-conditional where they are now. `ParaNum` becomes `string.Empty` when the element is null, and `tiIdx` becomes -1. With -1, the existing `tiIdx > -1` test yields "0", the same value a failed lookup produces, so `TextInstanceCount` needs no change. I'll also rewrite the two comments to describe the new behaviour. I'm choosing an explicit ternary over `?.`; it reads more plainly next to the existing guards.

Whatever consumes `ParaNum` downstream may treat an empty string differently from a number. That probably deserves a look, but an empty value is better than an aborted export. A test should drive each of the three paths with a missing element and assert three things: no exception, `ParaNum` is empty, and `TextInstanceCount` is "0". For a present element, the paragraph number and instance index should come out exactly as they do today.